On alignments that have station equations, this report form mishandles station ranges. The start and end boxes show equated stations such as "21+00.00", but validation and report generation read them as plain numbers with the "+" stripped. As a result, valid entries get refused or accepted against the wrong limits, and the report covers the wrong stretch. The point station column also prints the wrong equated value. Typed stations should be understood as they are displayed, checked against the true range, and reported at the correct station.

Today, validating a typed station builds a StationStringToRaw for the box being edited, but the other box's limit comes from Convert.ToDouble on its raw text. When the report is created, both bounds come from Convert.ToDouble(text.Replace("+", "")). That only works when equated and raw stations coincide. Once an equation shifts stationing, the number read from "21+00.00" is not the raw station the alignment works in, so range checks and point filtering use the wrong interval. Convert.ToDouble on text containing "+" may also just throw during validation. In the point table, GetStationStringWithEquations is called with pPoint.Station. Since that function expects a raw station, I should pass pPoint.InternalStation.

The converter already turns a displayed string into RawStation for a given alignment, so I'll use it everywhere a box is read, including for the opposite bound during validation. I'd rather not parse the text by hand, because that would bring back the equation problem. The station-list report builds its bounds the same way from its grid cells and needs the same fix. The converter itself needs two adjustments. It must refuse a station that no equation region shows, since RawStation stays -999999, rather than letting it through. And it should accept a displayed value that is rounded to the station precision and lands just past a region edge, by using half a unit of precision as slack instead of 1e-9.

A test should open a drawing with points along an alignment and check several things: the full listing, that a station outside the range such as "9+00" is refused with NotValidStation and the cell reverts, and that a narrowed range of 21+00 to 23+00 returns only the points inside it, with correct equated stations and the range header.